The logger mishandles messages that contain literal curly braces. If an already-formatted message such as "Saved {"drive": "E"}" is reported, the trace output gets re-formatted and breaks or throws. The same happens when an exception message such as "inner {id}" is folded into an error report. Log text should appear exactly as written, including braces in arguments and in exception messages. Today JSON payloads, paths and placeholder-like text are corrupted or lost from the logs.

After the log method has built logString from the message and its arguments, it calls this.Trace(logString). Trace probably treats its first parameter as a composite format string, so the finished text gets formatted a second time. That second pass fails on any brace that came from an argument. The fix is to pass the text as data with this.Trace("{0}", logString). I prefer that to escaping logString first, because the escaped copy would no longer match what logWrapper.Write receives. The error-with-exception path is different. It appends each exception's Message into messageBuilder, and the whole builder is then formatted with errorArgs, so a brace in an exception message breaks that call. There I escape the braces by doubling them as each message is appended. The caller's own template still needs to be formatted with errorArgs, so passing the whole builder as an argument is not an option.

The tests should pin both paths. The first attaches a TextWriterTraceListener, reports "Saved {0}" with a JSON-like argument, and checks that the trace contains "[TestSource] Saved {"drive": "E"}" verbatim. It removes the listener in a finally block so other tests are not affected. The second extends the exception test: the inner message becomes "inner {id}". The test asserts that the first entry still starts with "Copy failed" and contains the literal "inner {id}".